Charts of a query result can't tell how the series should be drawn (bar, line, scatter, pie), and they don't recognise what the x axis holds. A column of numbers or dates is treated like plain labels, so trends over time or over a numeric range come out wrong. The chart should detect numeric and date x columns.

ChartData already has IsNumericColumn, which walks the chosen rows of a ResultSet and reports whether every value in a column is numeric. It also has ToDate, which tries to read a value as a date. Nothing combines them into a single decision about the x axis. So I'm adding two small enums next to ChartSeries: ChartKind (Bar, Line, Scatter, Pie) and ChartAxisKind (Category, Number, Date). I'm also adding a static AxisKindOf helper that reuses those two functions instead of inventing a third way to parse values.

The order of the checks matters. Numbers are checked first, so a column of years becomes Number and never Date, even if ToDate would accept some of those values. Nulls are skipped. A single non-date value drops the axis to Category. A column with no non-null values, including an empty row set, also stays Category, because the `any` flag is never set. The callers that build chart data and draw the axes probably still need to pass in and use these kinds. Tests should cover all-numeric, all-date, a date column with one stray text value, and an all-null column.